The report window no longer builds now that the report tool targets current .NET with the MigraDocCore/PdfSharpCore libraries. Its sort buttons and log-list column headers use sort-value names that don't match the sort enums they depend on. After saving a report, choosing "Yes" to open the file fails, because on current .NET a plain file path can't be started as a process. The window should compile again. Serial-number, last-saved and TELID-type sorting, and the log list's column sorting, should toggle as before. Opening a saved file should launch its associated viewer.

Today the window's click handlers read the previous sort from the button's Tag. If it was the ascending value, they switch to descending; otherwise they switch to ascending. They then call SortUsingSorting, which puts the Sortings value back into the Tag through SetSortButtonImages and sets the up/down/none image. The log-list header handler toggles m_settings.LV_SelectedSorting in the same way for SaveTime, StartTime and NumOfSamples. All of this refers to members like SerialNumber_Asc, Lastsaved_Desc (note the odd casing), SaveTime_Asc and None. The compiler no longer accepts these names. The list control in CustomControls is moving to GlobalSettings.LV_Sortings.SaveTime_down, NumOfSamples_up and so on, which tells me the LV_Sortings enum probably uses the _up/_down scheme. I'll check the Sortings definition too. I expect SN_up/SN_down, LastSaved_up/LastSaved_down, TELIDType_up/TELIDType_down and NONE.

The fix is to rename the references so they match the enums. I won't add aliases or rename the enums back. The enums are shared with other code, and the list control is already being brought into line with the same names. A second naming scheme would just reintroduce the same mismatch. The toggle logic stays exactly as it is: an up value flips to down, and anything else, including NONE, goes to up. In the NONE/default branch, SetSortButtonImages keeps resetting all three button tags and all three images. That is the reset SortUsingSorting relies on before it applies the new sort. The constructor's initial tags become NONE as well.

The open-after-save prompt calls Process.Start with SavePath plus the file name. On .NET Framework this went through the shell. On current .NET, UseShellExecute defaults to false, so a PDF or CSV path is treated as an executable and fails. I'll pass a ProcessStartInfo with UseShellExecute set to true so the associated application opens the file. That is the smallest change and keeps the prompt behavior the same.

The StreamWriter in the export path calls File.Open. With the new package references, probably some other type or namespace called File is now in scope, so the call is ambiguous or binds to the wrong thing. I'll write System.IO.File.Open explicitly rather than reshuffling usings. I'll also drop the using for TELIDReport.UserControls, which probably no longer exists or now clashes. I need to check that TELIDInfoUserControl and its Compare methods still resolve from another imported namespace. The PDF generator is moving to MigraDocCore, where legend images need an image source rather than a bare file name. That lives in its own file and doesn't touch this one, apart from this window depending on it building.

A few edge cases are worth keeping in mind. A button whose Tag was never set would break the cast to Sortings, but the constructor assigns NONE to all three before any click can happen. LV_SelectedSorting may be persisted in the settings by name. If it is stored as text, old settings files carrying SaveTime_Asc might no longer parse, so that still needs a look. I also need to confirm that the settings fall back to a default instead of throwing.

For tests, the shared calculation tests cover F0 after an XML save and load round trip, but this window's logic is UI-bound. What needs pinning down is the toggle rule: from NONE or a descending value, a click yields the ascending value, and from ascending it yields descending. Setting NONE should clear all three tags. If I pull the toggle into a plain static helper, it can be tested with xUnit without a WPF window. The shell-launch and file-write changes are best checked by hand: save a report and choose to open it.